Several shared helpers have misspelled names, such as ByteArrayTOAscallString, ByteAarrayToInteger, IntgerToByteArray, LoadKDispersionKeyDocument, AppendICReadordElement and GetICReacord. They are hard to find and read oddly at every call site. They should be spelled correctly across the project, and behaviour should stay exactly the same.

In this file, the user-card check converts the decrypted 8-byte block to text with Util.ByteArrayTOAscallString and compares it against "USERCRD3". The helper is only a thin wrapper over Encoding.ASCII.GetString. The misspelling is purely cosmetic, and the same problem runs through the Util integer helpers, where even a doc comment repeats the bad name, and through the XML record methods. I'll rename the methods outright, with no forwarding aliases. They live inside the same namespace and are probably only called from within the project, so an old-name shim would just keep the confusion alive.

The method bodies stay as they are. The parameter name ascallData becomes asciiData, and the doc comment reference is fixed. Every caller has to move with the rename: this comparison, the "CARDTAG3" comparison elsewhere, and the callers of the integer and XML helpers. Any string-based or reflective references still need a look. The main test is that the project builds. A small check that ByteArrayToAsciiString returns the same text for a known byte array would also confirm nothing changed.